The test that stores diagnostic entries only checks which weeks the week overview lists. Nothing checks that the project overview totals count an entry on the first day of the month, e.g. 1 March 2026. We want that pinned so month-boundary entries are not silently dropped.

Right now the test saves several work elements for year 2026, month 3 into the store. It then builds a DiagWeekOverviewViewModel and asserts that YearWeeks yields exactly "2026/10" and "2026/11". That covers the week grouping but says nothing about how the project overview aggregates the same data. A boundary case is also untested: an entry at the very start of the month, 1 March 2026, from 08:00 to 09:00. That date probably falls into an earlier week than the ones listed, so it is easy to lose in a week-based or date-range filter.

I am extending the existing test rather than writing a new one, because the store is already populated. I will save a one-hour "First" entry on 1 March and construct a ProjectOverviewViewModel with the fixture's configuration, the cost unit plugin proxy, the store, the diag.wsx path and the WorkingTimeProvider. Then I assert that the chart values sum to 7, which should include that extra hour. The week assertion runs before the new entry is saved, so it stays as it is.